Switching routes while offline currently goes wrong. The user picks a new route, confirms, and sees the "network required" message. The app then behaves as if the switch happened anyway: application data is cleared and the coordinator is told about a route that was never loaded, so the current route stops working. Picking a route offline should leave everything as it was: same saved route, same stops, equipment still available. Separately, after a successful online switch, opening a stop on the new route should show its equipment, the same as after a fresh login.

In the activity, RouteChanged shows the network-required message when offline and then returns true. In the fragment, OnRouteChanged awaits that status but never checks it. It goes straight on to OnClearApplicationData and notifies the coordinator. The result is that an offline pick wipes the data for the working route. My fix is to make the offline path return false, then have OnRouteChanged stop early when the status is false and call ClearRouteSelection so the old highlight comes back. I could also gate the clearing inside the activity, but the fragment already receives a status, and the comment on RouteChanged says what each value means. Honouring that contract is the smaller change. I need to update both doc comments to match.

For the online path, the stop data for the new route isn't ending up in the state a login produces, so stops open without their equipment. I plan to pass the extra flags to RoutesHelper.StartBackgroundTasksForStopData (false, true, true). My understanding is that these make it fetch the way login does, but I still need to check each flag against the helper's signature.

The tests need to pin down both paths. The online switch test should open the first South stop and see "Oil meter 401" and "Tank 501". The new offline test should go through the OK, No and OK dialogs and the offline message, press back, and confirm the saved route is still R-NORTH. It should also check that the North stops are listed and that North pad 1 opens showing "Well 101" and "Compressor 201".